A camera Zoom step only behaves when it runs straight from a flow's start. When it runs inside a wait interaction, for example a statue the player focuses with E that teleports, zooms, fades and grants an achievement, the zoom and the interaction fight over one saved state. Afterwards the game's environment layers no longer unwind to where they were, so control and looking can end up wrong. A zoom should leave the surrounding interaction's state untouched, and the player should get full control back when the sequence ends.

Right now Zoom pushes a no-move GameEnv with State.PushState and later undoes it with State.PopState. Both calls go through the oldState field of the PelnovanInteractable on the flow's own GameObject. That field is also the handle the interaction uses for its focus layer: InteractableBase.Focused pushes into oldState, and OnInteraction pops from it. When the zoom runs inside a wait interaction, it probably overwrites the focus layer's saved state while that layer is still open. The pop after the zoom-out then restores the wrong environment, and the stack count and CanMove drift.

I'll give Zoom its own local FlatGameEnv handle for the push and the pop. The layer held in the interactable's oldState then stays intact. I could guard the shared field or save and restore it around the zoom, but a private handle is simpler and removes the coupling. It also drops the need for a PelnovanInteractable on the flow's object at all. The comment has to say this handle is separate. The neighbouring Focused ordering also matters, so a "##" dialog's layer sits above the focus layer, and the hud test should check that pressing E again unwinds it.

The J23 test should drive the chain through a WaitInteraction on a collider-equipped "Machine". OnFocus starts teleport, zoom, fade and grant, and grant loops back into wait. The test triggers it with a key press instead of Fire(). Next to the existing position, rotation, camera and achievement checks, it should record State.Envs.Count beforehand, assert the count is the same after the zoom-out, and assert that CanMove is back.